The place browser has two bugs. When the country filter matches nothing, the places and time zones of the last selected country stay in the lists. Opening the browser for a birth with no named zone, as happens with a UT chart, fails, so such a chart cannot pick a place. An empty country filter should empty the place and zone lists. A zone-less birth should take the chosen place and keep no zone.

In FillCountries the index is first reset to -1 while the handler is muted, and then set to prefIndex after the flag is cleared. When the filter matches nothing, prefIndex is -1. The index does not change, so the SelectedIndexChanged handler never fires and SelectedCountry keeps the old country. The place and zone lists therefore keep its entries. FillPlaces has the same problem with SelectedPlace. I'll set SelectedCountry or SelectedPlace to null when prefIndex < 0. That probably cascades through the setters to clear the dependent lists. I prefer this over forcing the handler to fire, because it keeps the muted-reset scheme as it is. FillTimeZones casts birth.TimeDesc.Zone to get its Type when it looks for a fallback of the same type, and that part assumes the zone exists. I'll add a null check there, so a zone-less birth ends with prefIndex at -1 and no zone is picked. The doc comment needs updating to say so.

The test extends the existing London-to-Tokyo browse. After picking Tokyo, it types a country filter that matches nothing ("zz"). It then asserts that the combined item count of lbPlaces and lbTimeZones is 0, and that cancelling still restores London and GMT. A second drive uses a fresh Birth. It picks Tokyo with OK and asserts that PlaceName is "Tokyo, JP" and that TimeDesc.Zone is still null.